Filtering document lists by the ZJF parameter (the product's main/auxiliary code) returns the wrong documents across many controllers. Right now the ZJF value is compared against the product code (SPDM) in each document's detail table, so searching by a real ZJF value finds nothing or finds unrelated documents. The ZJF filter should return every document whose detail lines contain a product whose ZJF matches the given value. This should hold for every document type that supports the filter.

Today, when DJBH and spdm are empty and ZJF is set, this controller builds a subquery against the detail table (PHJRDMX in one action, PTSQDMX in the other). The subquery selects DJBH where the detail row's SPDM equals the escaped ZJF value, and the result feeds a "DJBH in (...)" condition through param.AndWhere. So ZJF is treated as if it were a product code. ZJF is a separate attribute of the product, so the detail rows have to be tied to the product record before the value can be compared. My fix is to inner join the detail table to dbo.ShangPin on SPDM and filter on ShangPin.ZJF. Once two tables are in the query, I qualify the selected column as PHJRDMX.DJBH or PTSQDMX.DJBH so it can't be read as ambiguous. A join is the direct fix. Looking up SPDM values first in a separate query would add a round trip for no gain. The escaping of the value stays as it is.

Some edge cases to keep in mind. One ZJF can map to several products, and the IN predicate handles any duplicate DJBH values that result. Detail rows whose SPDM has no ShangPin row simply drop out. I apply the same pattern to the sibling controllers for wholesale, transfer, consignment, purchase, and order details, which build this same ZJF filter. A test should pin down that a ZJF value different from the SPDM returns exactly the documents containing that product, and that a document containing only other products is excluded.